The estate pages misbehave when something goes wrong. Asking for the details or edit page of an estate id that does not exist, or posting an edit for one, does not give a not-found response. It renders a view with no model or falls into the catch. A failed create or edit also throws away what the user typed and hides the reason. Missing rows should return 404, and failed saves should redisplay the form with the entered values and an error message.

Today Details and the GET Edit look the row up with SingleOrDefault and pass whatever comes back, null included, straight to the view. The POST Edit does its lookup inside the try, so a missing id reaches UpdateModel with null. The bare catch then answers with View() and no model. Create works the same way: any failure, from binding or from SaveChanges, ends in View() with an empty form and nothing in ModelState saying why. I'll return HttpNotFound() whenever the lookup comes back null. In the POST Edit I'll move the lookup and that check ahead of the try, so a missing row becomes a 404 rather than being caught and rendered as an ordinary page.

For the failure path I'll declare the entity outside the try in both Create and Edit. That keeps it in scope in the catch, so I can return View(eSTATE) and the form keeps its values. I'll catch Exception, add its message as a model-level error under an empty key, and the validation summary can probably display it, though the views still need a look to confirm they render one. A test should request Details and Edit for an id such as int.MaxValue and post an edit to it, and assert NotFound for all three.